The local flag in `GetList` (PDFDiet.Filter) is misspelled as `alreayAdd`. This makes the code harder to read and search. It should be spelled correctly as "alreadyAdd", with the page-grouping behaviour left exactly as it is.

`GetList` walks `srclist` and tracks the current run with `lastPerStruct`. A boolean, now named `alreayAdd`, records whether the page before the run (`srclist[i - 1]`) has already been inserted into `dstlist`. When a matching page arrives and the flag is false, that previous page is inserted just ahead of it and the flag is set. When a page doesn't match, the flag is cleared and `lastPerStruct` is reset. The only issue is the typo in the name.

The fix is a pure rename to `alreadyAdd` at the declaration and at every read and write: the initial false, the check, the set to true, and the reset. Because it is a local variable, nothing outside the method refers to it, and the logic stays untouched. Other files may carry similar misspellings and probably deserve a look. No new test is needed. Existing behaviour of `GetList` should simply be unchanged, and the build compiling confirms that no reference was missed.